Sound effects are played by passing bare integers like 4, 5, 6, 7, 9 and 10 to AudioSingleton.instance.PlaySoundEffect. The clipping point bell tiers and other gameplay sounds are hard to read and easy to break if the audio source order changes. Calls should say which sound they mean.

In the clipping point scoring, bestBonus above 600 plays effect 6, above 350 plays 5, and anything else plays 4. Nothing but the comment hints that these are high, medium and low bells. The same numbers recur elsewhere. BellChallenge maps songIndex 1–3 to 4–6. Donut uses 9 for progress, 7 on a hard collision and 4 on completion. Both mission checkers use 10 when unlocking. Each caller has to know the audio manager's source ordering, and a reorder would silently play the wrong clip.

I'll give those indices names in one shared place and use the names at every call site, not just this one. A per-class constant would only scatter the mapping again. The thresholds and branches stay as they are, so each named index must resolve to exactly the integer it replaces. That includes Donut's 7, whose name should probably be checked against what the audio manager actually holds at that slot. A test should pin each constant to its current value.